The collection module no longer builds against the shared Common library: its connection-opening helpers now hand back the SQLite or SQL connection as an output rather than updating a caller's variable. This collector should compile again and open its configured backend database as it did before.

Today this collector bumps SessionIndex and then, depending on Common.BackEndDatabase, calls Common.OpenSQLiteConnection or Common.OpenSQLConnection, passing SqliteConnection or SqlConnection by ref and storing the boolean result in IsSQLiteDBEnabled. C# rejects a ref argument for an out parameter, so every call site has to pass these variables with out instead. I won't add ref overloads back into Common. The helper creates the connection rather than modifying one, and out states that intent. Out also means the callee must assign the variable on every path, so a failed open probably leaves it null rather than stale. The close and execute paths should still be checked to see that they cope with that. The using for Azure_Management_Suite_Common.ADPL goes too, probably because nothing here uses it any more.

The other collectors need the same switch to out, and their backend comparisons move to Common.DatabaseOption.SQL. A test should check that IsSQLiteDBEnabled follows the helper's return value for each backend, and that the assigned connection is the one used afterwards.